Several small data types across the monitor and market contracts, such as the nested PriceDisplayHint struct, don't follow the codebase's convention of grouping members into #region blocks (Constructors, Properties, Fields, interface members). Bring them in line so their layout matches the rest of the code and is easier to navigate.

PriceDisplayHint is a nested struct whose constructor assigns three get-only properties: IsFastMarket, TickRange and NetChangeType. Its members sit one after another with no region grouping, unlike code elsewhere that is organized by region. The same gap shows up in sibling types like SimpleConditionData, MonitorCellState, ToolTipBodyData, IndicatorData and FormattedExpressionData, and in the column classes. So I am treating this as one pass over all of them rather than a fix to a single file. For this struct I'll wrap the constructor in a Constructors region and the three properties in a Properties region. I won't reorder anything or touch the doc comment.

The change is purely layout. Member order, signatures and behaviour stay exactly as they are, so no new test is needed beyond the existing build and suite passing. The things to check are that every #region has a matching #endregion and that blank-line spacing stays consistent around them. In classes with fields or interface implementations, such as PortfolioMonitorColumnBase, I'll also add Fields and "Members" regions for the interface so the naming stays uniform across types.